The hex/bin loader and the STM32 ISP class expose misspelled public names: Loading_OpenUpdataFile, FlashStaraddr, stm32_inof (and its type Stm32MCU_inof), and Upload_Fireware_size. They are awkward to read, hard to search for, and spread into every caller and test that touches them. Please correct the spelling across the loader, the ISP class, the form code and the test suite. Behaviour must not change: the same files load, the same addresses come back, and the same chips flash.

Right now CFileHexBin offers Loading_OpenUpdataFile, which resets DataList and FlashStaraddr. For a .bin it reads the raw bytes and sets the start to FlashStart. For .hex and .ihex it parses the records and sets the start to the lowest address. Any other extension, a malformed line or a bad checksum returns false. Stm32UartISP holds a public field stm32_inof of type Stm32MCU_inof, which is filled with BootloaderVer, Cmm_ID and Pid during identification and then read by Erase to choose the erase command and page size. It also has a property Upload_Fireware_size. Each of these names is a misspelling, and the form code and the tests all call them.

I'm renaming them outright to Loading_OpenUpdateFile, FlashStartAddr, stm32_info with type Stm32MCU_info, and Upload_Firmware_size. I'm not keeping the old names as obsolete aliases. Every consumer is inside this solution: the main form, the ISP class and the test project. A shim would only keep the misspelling around. The bodies stay exactly as they are, and the fallback in the form, where raw bytes are flashed when the parser refuses a file, is left alone.

Other places still need a look and probably need the same edit: the class that defines Stm32MCU_inof itself, other forms, and any telemetry or logging that reads these members by name. I can't rely on a plain text search of one file to cover them. The existing tests are the check. The HEX, BIN and unknown-extension loader tests, and the simulated-board ISP tests that check Pid, progress and flash contents, should pass unchanged apart from the new names. That shows the rename kept behaviour the same.